The start-up test brings the game into level000 and waits for the first shot, but it never checks the dialogs a player meets first. The first level should open on the master's welcome, the aim and fire tutorials, and the instructions, each closed by a press. After those comes the level's objective. A regression in that opening flow should fail the test.

Today the start-up test runs 120 frames, then checks that level000 is loaded and the age-gate flag reads "25". Then it waits for BoardManager to reach ReadyToShoot. In the test prefabs, the first-level dialogs were only wired in when the loaded level was master_intro. So level000 probably got no dialog list, and nothing in this test shows the player's real entry. Now that a layout's "dialogs" line sets the master and instructions lists per scene, level000 probably lists them. I want the test to read the screen and find "speechBubbleTextMesh: Welcome!". Then it presses button, closeButton, closeButton and button, in that order: the master's word, the swipe-to-aim tutorial, the tap-to-fire tutorial, then the instructions. After that it expects "text: Clear 5 orange pegs" before the wait for ReadyToShoot.

The press order is the edge case that matters. The two tutorials close through their own closeButton, while the master's word and the instructions close by button. If these presses ran out of order, the objective text would not appear. The test should also still end with Play.Errors empty. Other tests that enter level000, such as the EnterLevel helper in MetaTests, now have to press through the instructions as well.